The test for the last published build blocks on the async `GetLastUpdateAsync` call with `.Result` instead of awaiting it. That is sync-over-async in an xUnit test, which can deadlock and hides the real exception behind an AggregateException. The test should await the call while checking the same two outcomes.

Right now `GetLastUpdateAsync_ReadsServedBuild_OrUnableToContact` is a synchronous void test. It calls `WebTools.GetLastUpdateAsync().Result` twice. The first call should return `mstrPublished`. The second runs after `Settings.Default["UpdateWebAddress"]` is pointed at a local port nothing answers on, and should return "Unable to contact Realtime server". Blocking on `.Result` ties up a thread. If the method captures a synchronization context it can deadlock. Any unexpected failure also shows up as an AggregateException instead of the original error. xUnit supports async tests, so the clean fix is to make the method `async Task` and await both calls. Wrapping it in `GetAwaiter().GetResult()` would still block, so I won't do that.

For this I need `System.Threading.Tasks` imported. The assertions and expected strings stay exactly as they are, so the test still pins down both the served build and the fallback message when the server can't be reached. The test changes `UpdateWebAddress` and doesn't restore it. That is already true today, and I'm leaving it alone here.